Instances created by the local instance manager have three gaps. They don't keep the version manifest URL the manager itself uses. Settings that belong to the instance's module, such as a FiveM game port, never reach the module's settings file. When the configuring run fails, for example because the web port is already bound, the reason returned is vague. Creating an instance on a taken port should fail, report that the address is in use, and leave no instance behind. Applying an invalid setting to a running instance should fail without stopping it or keeping the bad value.

Today ConfigureAMP builds the command line for the configuring run from the base and deployment arguments. It maps Core.Login.Password to -setpass and passes on only nodes that start with "Core.". The base arguments carry the app module, the IP binding and the web port, and nothing else. So a created instance never learns the manager's VersionManifestURL. A node like FiveMModule.ServerSettings.Port is dropped silently, whether it comes in at creation or through UpdateInstancePortMappings. That is why module ports never show up in the module's ini.

The fix on the manager side is to add Core.AMP.VersionManifestURL to the base arguments and to let ConfigureAMP forward nodes prefixed with the instance's own module name as well as "Core.". I considered forwarding every non-null node. Limiting it to Core and the instance's module keeps unrelated or mistyped prefixes off the command line. For failure reporting, I want the configuring run's own output as the reason. I note where console.log ends before the run starts, then read from that offset afterwards with shared read access, because the instance may still hold the file open. That way text left from earlier runs of the same instance doesn't leak into a new failure message. I also pull the instance-list loading out of the constructor into a small helper, so _LocalInstances is assigned in one place.

In the existing lifecycle test, I want the create calls to happen while the controller started with the manifest URL is running. That way the instance checks, the login and the websocket round trip all run against the same setup. I also check that AMPConfig.conf in the instance folder contains AMP.VersionManifestURL with the manifest URL. The instance variable has to be declared before that block, because the stop, upgrade and remove steps still use it afterwards.

After that block I check configuration application on the running instance. A bogus node like Core.Bogus.Field must make ApplyInstanceConfiguration report failure. The instance must still be running afterwards, and the node must not end up in DeploymentArgs. I still need to look at how ApplyInstanceConfiguration stages and rolls back arguments, to be sure the failed run doesn't leave the key recorded or the instance stopped. Then a real node, Core.AMP.FriendlyName set to "Renamed", must succeed and land in AMPConfig.conf as AMP.FriendlyName=Renamed.

A separate test covers the taken-port case. Creating an instance on the port the release server already listens on must fail. Its reason must contain "address already in use", which only holds if the configuring run's output is surfaced. The manager's instance list must stay empty, so a failed create must not keep a half-made entry. The same test creates a FiveMModule instance on a free port. It then maps FiveMModule.ServerSettings.Port to another free port through UpdateInstancePortMappings with mustStop set, and expects ServerSettings.Port with that value in FiveMModule.ini. Finally it removes the instance so the data folder is left clean.

Edge cases to watch: a module name that is a prefix of another module's name would not match the dotted check, because the trailing dot keeps that narrow. A missing console.log has to give an empty string, not throw. And if the log was truncated, the saved start offset could be past the end, which I should make sure the read tolerates.